Where display data sections are recorded, the code creates a local variable for each new section only to add it to m_dataSections on the next line. This pattern is repeated across the data-building code. It adds noise and makes these spots harder to read. The section boundaries and the returned data must stay exactly as they are.

Right now, in the loop that builds dspData, a DisplayDataSection is stored in a local called section and then added to m_dataSections. This happens when j equals start and i is greater than 0. The same two-line form appears in the trailing check that adds a final section when endIndex is at least zero. Another class has the same thing with a local named ddSection. None of these locals is read again, so I can construct the section straight inside the Add call.

This is a pure readability cleanup. The constructor arguments, the conditions, the resetting of startIndex to dspData.Count - 1, and the returned array all stay the same. The order of evaluation is unchanged because the section is still built before Add runs. Existing tests over section boundaries, such as a first section starting at 0 and a trailing section, should pass without edits. No new test is needed.